Resuming a geometry calibration can fail after the resume has already finished. If the cancel request arrives after the run ends, the cancellation hookup tries to cancel a token source that has already been disposed, and an ObjectDisposedException is thrown in a discarded continuation. A late cancel should be harmless, and nothing from the cancellation path should outlive the resume run.

In ResumeCalibrationsAsync I create cts in a using block and attach a continuation to cancelTrigger.Task that calls cts.Cancel(), with ExecuteSynchronously so the token is cancelled on the thread that completes the trigger. That continuation is never detached. Once ResumeRequiredGeometryCalibrationAsync returns, the using block disposes cts, but the continuation is still waiting on cancelTrigger. A later TrySetResult then runs Cancel on a disposed source and throws ObjectDisposedException inside a task nobody observes. The start-calibration handler has the same pattern and gets the same try/catch around Cancel.

Here I go one step further. I pass the continuation a second token from a separate cancelLink source and cancel that token in a finally block after the resume await. This way a trigger that completes after the run ends normally doesn't run the continuation at all, and the continuation stops holding on to a dead cts. I still keep the catch, because the trigger can complete on another thread just before cancelLink.Cancel, and its continuation can reach Cancel after cts is disposed. cancelLink has to be declared after cts so it is disposed first. A test should complete cancelTrigger after the resume returns and assert that no exception is thrown. Another should complete it during the run and assert that the calibration sees cancellation.